The pretty size formatter drops to a smaller unit when a value is exactly one unit. For example, exactly 1024 bytes comes out in bytes rather than "1 KB", and the same happens at each boundary. Exact unit values should show in that unit, so output reads naturally.

The formatter works out rounded tb, gb, mb and kb values and walks a chain of conditionals, taking the first unit whose value is strictly greater than 1. When the value lands exactly on a unit, say 1024 bytes, kb is exactly 1. The strict comparison fails, so the output falls through to bytes and gives "1024 B". The same miss happens at MB, GB and TB, each dropping to the next smaller unit. Rounding to decimalPlaces matters too. A value just under a boundary can round up to 1 and should then also show in that unit. I only need to loosen each comparison to greater-than-or-equal. The order of the chain already gives the largest fitting unit, and the bytes fallback stays as it is.

The test name describes the unit as "above one", which no longer matches, so I'll rename it to say "at least one". Its existing checks for 3 TB and 5 MB keep passing. The tests should pin down exact boundaries, like 1024 giving "1 KB" and 1 << 20 giving "1 MB". They should also check that values below 1024 stay in bytes.